On the PPV capture page, the question count comes out wrong: it counts every answer row instead of distinct questions. The capture controls also stay disabled after enabling is requested. The count should match the number of distinct questions, and the page should actually come up enabled so the questionnaire can be filled in.

Right now `QuestionsAnswers` sets `NumberOfQuestions` to the row count of `questionsData`. That table is the same one `loadScriptArray` turns into `_qa`, and it probably holds one row per answer of each question. So the count is inflated by the number of answers per question. The column that identifies a question is `id_preguntas_prueba`. Counting distinct values of that column through `DefaultView.ToTable(true, ...)` gives the real number without touching the table that `loadScriptArray` still receives. Deduplicating inside `loadScriptArray` would be the other option, but that would change what `_qa` holds.

`SetEnabled` has two faults. It builds a script setting `_setDisable='1'`, the opposite of enabling. Then it never assigns that script anywhere, so the script never reaches the page. It should write `'0'` and put the script into `LTSetDisable.Text`. A test should drive the presenter against the page with a sample exam. It should assert that `NumberOfQuestions` equals the distinct question count and that `LTSetDisable` contains `_setDisable='0';`.